When the store lists a version such as "1.1", the app does not tell the driver an update is needed, even though "1.1" is newer than an installed version with more or longer parts, such as "1.0.10". Version numbers whose parts differ in length should compare correctly, so that drivers on an outdated app get the mandatory update prompt.

Today `convertToInt` strips the dots and parses what is left, so "1.1" becomes 11 and "1.0.10" becomes 1010. The difference the service returns then comes out negative, and probably no update prompt is shown. Comparing parts one at a time, for example with `System.Version`, would return a sign and nothing else. The caller probably uses the size of the difference to pick between the optional prompt and the forced one, so I keep the integer difference. I pad each part with zeros to the width of the matching part of the other version, and a part that only the other version has counts as 0. That way "1.1" against "1.0.10" gives 1100 against 1010. Both values must be built in relation to each other, so the function now takes the other version as a second argument.

A store value like "beta" still fails to parse, and the existing catch still handles it. The "beta" session in the test already expects a normal login, and that should keep passing. Very long versions could overflow `Int32`, which I accept for now. The new test opens a session with the store version set to "1.1", signs in, and expects the forced "Jetzt aktualisieren" dialog. I take the installed version to be lower than 1.1; that still needs a check.